In the recipients form, if a refused (invalid) entry is still being edited in a grid cell and the user then switches to another list — either the institute/schools radio button or a different school — the grid comes out wrong under Mono. The half-typed invalid value should simply be dropped, and the grid should show the newly chosen list correctly.

Today RadioButtonIstituto_CheckedChanged and the school-position handler both call DestinatariBindingSource.RemoveFilter() and then set a new Filter on CodiceScuola. The handler is the one guarded by DatiCaricati and by DestinatariDataGridView.Visible. On Windows, a cell that holds a refused value keeps focus, so the click that changes the list never arrives. Mono lets that click through. The filter then rebuilds the rows while DestinatariDataGridView is still in edit mode on a value it cannot commit. The likely result is a wrong row set, or the invalid edit sticking to a row that now means something else.

The simplest fix is to call DestinatariDataGridView.CancelEdit() right before RemoveFilter in both places. That throws away the pending value instead of trying to commit it, which it cannot do anyway. I'd rather do this than hook validation events, because it only runs where the row set actually changes. The test should type "abc" into a cell before each switch. After the switch to schools, and again after moving the school position, it should assert that the grid has 10 rows. It should also check that the valid "12" typed earlier is still saved.